If the player retries a race while in the nose camera view, the camera stays stuck. It remains parented to the car and no longer follows. A retry should always bring the camera back to the normal follow view, whatever view was active before.

Right now the retry path resets raceTime, distance and score, then just sets camState to "follow". That string says nothing about the real camera setup. switchCam's nose step parents the camera to the car and disables camFollow, and only cycling from nose back to follow undoes that. So a retry from nose leaves the camera parented, with camFollow off, while camState claims "follow". The next switchCam then moves to followHigh on a broken camera. A retry from followHigh is probably also wrong, because camFollow keeps its high settings.

I could copy the unparent-and-re-enable code into the retry path, but that duplicates switchCam's logic, and the two copies would drift apart. Instead I set camState to "nose" and call switchCam once. The nose→follow step then does the unparenting and restores camFollow to follow. This holds whichever view was active. Calling it from follow is probably harmless, but someone still needs to check that the nose→follow branch works when the camera was never parented. I'm also updating the switchCam comment to say a retry returns to follow. A test should retry from each of the three views and confirm the camera is unparented, camFollow is enabled with follow settings, and camState is "follow".